Writing a review earns nothing today. The menu's review button opens the store page and hides itself, but the review mission never becomes claimable. Facebook and review are meant to be one-time missions: after one claim they should show as complete, not offer another level. The stage-select ready window should show only the stage name and the start button, without a reward figure. The player menu tests should hold the game to this behaviour so a regression shows up.

The player menu tests still expect the ready window to print "readyDlg/textReward" with the map's reward in gold format. Once the ready window keeps only textName, the start button and the close button, that assertion has nothing to match, so I drop it and keep the name check, the start click and the check that map 2 is loaded. The facebook mission test hedges today. It reads misstionTable.GetMaxLevel(facebook) and, depending on whether that is at most 1, expects either complete with the "[complete]" badge or idle with the next level's textReward. That branch lets the test pass whether the table has one level or several, so it pins nothing.

The table test will now require exactly one level for facebook and review, so I can assert plainly. After the claim, the mission state is complete and the slot shows biComplete "[complete]". I'd rather make the expectation unconditional than keep the branch: a one-time mission that somehow offered a second level should fail here, not slip through.

For the review button, the click handler in UIMainDlg opens the review URL, hides btnReview and stores the "review" preference, but it never touches misstionData. I'll make it call SetMisstion(review) as well. The new test goes to the menu and clicks UIMainDlg/btnReview. It then checks two things. First, the review mission's saved state is reward, meaning claimable rather than already complete, so the player still has to collect it. Second, the next "show" no longer lists btnReview. Claiming the reward and the restart path for the stored flag could be checked later; this test pins the hand-off from the button to the mission.